The service level editor and the surrounding help-desk forms live in namespaces with unclear names such as N0.N1.N12 and N0.N1.N14.N16. That makes the code hard to navigate. They should follow the LanmeRel.HelpDesk and LanmeRel.Core naming already in use, with no change in behaviour.

This editor's aliases for ServiceLevel, ServiceLevelTypeItem and HelpDeskApplication point into N0.N1.N12. It imports N0.N3.N9 and declares itself in N0.N1.N14.N16. Other files already use descriptive namespaces such as LanmeRel.HelpDesk.Business, LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, so the code mixes opaque and meaningful names. I map the whole set consistently. N0.N1.N12 becomes LanmeRel.HelpDesk.Business, N0.N3.N9 becomes LanmeRel.Core.UI, and N0.N3.N5 becomes LanmeRel.Core.Business. N0.N1.N14 becomes LanmeRel.HelpDesk.Forms, with .Lists replacing N15 and .CodeLists replacing N16. N0.N3.N9.N11 becomes LanmeRel.Core.UI.Navigation. I keep the existing aliases and only retarget them, so no code inside the classes needs to change.

Because namespaces move as a unit, every file that declares or imports them must change together. That includes fully qualified references like the base classes in AdministrationElement and EmergencyServiceControl. Partial or designer halves of these classes probably need the same namespace, or they split into two types. Newly imported namespaces can create name clashes. In one file SortOrder probably becomes ambiguous and needs an explicit alias to System.Windows.Forms. The real test is that the solution builds cleanly and the forms still open with the same behaviour. It is also worth checking that nothing resolves types by namespace string, such as settings or reflection.